The COM port check and combo-box fill code calls ToString() on values that are already strings. With related naming cleanups elsewhere, this makes the code noisier than it needs to be. I want these comparisons tidied without changing which ports get detected or listed.

In the port-change check, each entry of port_names is compared with ComSetComboBox.Items at index + 1, because item 0 is the blank entry. When the combo box is filled, each name is compared with the item at item_index so that a repeated name in sorted order is skipped. Both comparisons call ToString() on port_names[index]. That is probably a string array, so the call does nothing. The combo-box items are objects and still need ToString() to compare as strings, so that call stays.

Removing the extra call leaves string-to-string != comparisons, which compare by value. The behaviour does not change. An out-of-range index still throws into the catch that counts as a change, and COM3, COM3 still yields one COM3. I keep this to the two expressions and do not restructure the loops. The renames of delegate and StreamWriter variables in the other files are separate cleanups. A test should confirm that the same port list gives no change, that an added or removed port gives a change, and that duplicates still collapse.